The avatar-drawing code in MileRex.Models uses confusing local names: `_UserModel` holds the upper-cased display name, and `_userTxt` holds the initials. It also calls `ToString()` on a value that is already text. Tidy this so the code reads clearly, with the drawn avatar unchanged.

The block picks NickName, or Email when NickName is null or empty, and upper-cases it. It passes that to GetShortName and measures the result with MeasureString. It then fills a 256-pixel ellipse and draws the text centred horizontally at a fixed top offset of 56. The local `_UserModel` is misleading because it holds a string, not a model. `_userTxt` is vague, and the underscore prefix reads like a field. The call to `.ToString()` inside MeasureString is probably redundant, since the same value goes straight into DrawString as a string.

I'll rename the locals to userName and shortName and measure shortName directly. That is a pure cleanup. The null fallback, the upper-casing and the layout maths all stay the same, and so does the throw when both NickName and Email are null. Nothing outside this block refers to these locals. A test only needs to confirm that the same initials still render for a given NickName or Email.